When the player answers "No" in the Level 1 cutscene, the Progress object and its score do not carry over into the scene that follows, so the -20 penalty and the hugeus progress marker are lost. Progress should survive that scene change on the No path, the way the rest of the game expects.

The No handler in DialogLevel1 sets Progress.instance.score to -20 and then loads "Level1AfterCutsceneNo". Nothing marks the Progress object to outlive the load, so it is probably torn down with the old scene. The test has hidden this. It grabs Progress.instance before clicking the choice and reads the score from that saved reference, which still holds the value even if the object is gone. I'll have the handler call DontDestroyOnLoad on Progress.instance.gameObject before loading. The Yes path should be checked to make sure it already keeps Progress alive.

The test must read the score from the live Progress.instance after the load, so it pins down what the player actually sees. The existing Assert.Same against Find<Progress>("Progress") then ties that instance to the object in the new scene. In the test harness, the marker currently sits on a separate object. Keeping only Progress's own gameObject alive would leave hugeusProgress behind. So I'll put the RectTransform and Image on the Progress object itself. The anchoredPosition read then stays valid after the scene change.